The payment dialog controller no longer builds against the current transport and UI layer. It still subscribes to the insufficient-cash message under the old server-message enum. It still checks the confirm box for the old OK result value. It also imports a Google Play payments namespace it never uses. The controller needs to follow the shared message-id and message-box conventions the rest of the client now uses. That way players who run out of currency still get the prompt that opens the right top-up tab.

Right now the controller registers and unregisters OnInsufficientCashResponse under EServerMessages.INSUFFICIENT_CASH, cast to short. The confirm-box callback then opens a payment tab only when the result equals EMessageBoxResult.OK. The other controllers are moving their listeners to ResponseConsts, for example SetupDialogController, SessionController and MobilePaymentService. SetupDialogController's confirm checks compare against EMessageBoxResult.MB_OK. So this file is out of step. I'll switch both listener calls to ResponseConsts.INSUFFICIENT_CASH_RESPONSE, keeping the short cast. Subscribe and unsubscribe must use the identical id, or the handler leaks past OnDestroy. I'll also change the confirm check to MB_OK. The GooglePad using is dead, so it goes. The Payments request and response usings stay.

I'm not adding a translation layer or aliasing the old names. The rest of the codebase has clearly committed to the new identifiers, and a shim would just hide drift. The currency switch and tab mapping stay untouched. I should still check that MB_OK is really what this confirm box returns on accept, because picking the wrong enum member would silently stop the top-up tab from ever opening. A test should send the insufficient-cash message, confirm the dialog, and assert that the correct payment tab opens. It should also check that no handler fires after OnDestroy.